Creating a headline with a picture does not work reliably. The saved picture's file name depends on the server's date format, and a valid upload can still be refused, so the headline never shows on the portal. Valid uploads should save under a digits-only timestamp name and appear on the home page.

The upload handler builds the picture's file name from DateTime.Now.ToString(). That output follows the server culture, so separators and order vary, and stripping ":" does not reliably leave the digits-only name the headline record expects. I will use the fixed format "yyyy-MM-dd HH:mm:ss" so the field order no longer depends on culture. The later replacements, which I still need to check, probably strip the remaining separators and yield a name of 14 date digits plus a suffix. The save also requires indexoffen!=-1 on top of istrue. istrue already carries the format check, so the extra test only refuses uploads that should pass. I will gate the save on istrue alone.

This page and its sibling pages must also import the business classes from IThn.WebModules.OuterNet.Business and use Xgcnet.WebModules. A test should upload a small .jpg, check that the stored hea_picpath matches digits followed by .jpg, and check that Index.aspx shows it. It should also check that a .bmp still gets "图片格式不正确！".